Several methods in the core transaction business layer store a value in a single-use local variable and then return it on the next line. This adds noise without adding meaning. The returns should be direct, with behaviour exactly the same, so the code is easier to read and review.

In the cheque discounting method, after the security log is updated, the code copies chequeDiscountingDataList into a local ChequeDiscountingData array and returns that local. GetPrefVal does the same kind of thing: it converts the result of objDB.ExecuteScalar with Convert.ToInt32 into iPrefTagValueEmployee and returns it. That name is misleading, because the method reads any category and field preference, not an employee tag. Neither local is used anywhere else, so returning the expression directly gives the same result type and value. The evaluation order does not change, and in the cheque discounting method the surrounding try/catch still covers the call. The PDC details method, which returns alPDCDetails through arrPDC, is cleaned up the same way.

I am deliberately not changing the query building or the null handling of ExecuteScalar. Convert.ToInt32 on a null result still gives 0, as it does now. Since this is a pure refactor, the existing tests should pass unchanged. A quick check that GetPrefVal still returns 0 when there is no matching row would confirm that.